The document application manager in the consumer documents layer refers to its maps, lists, iterators, Integer and Object types through a `pritatix` namespace. The other classes being brought into line now use the `java.util` and `java.lang` types, and under that name this class probably does not build or share collection types with them. I want the class to use the same `java` runtime types as the rest of the project, so that it compiles and passes lists and maps to and from the provider services. Caching, assignment, document reading and cache clearing must behave exactly as they do now.

The class keeps two maps, `documentApplicationMap` and `assignedDocumentApplication`. Both are keyed by an Integer built from the query view's hash code. It builds per-view lists of document applications from provider lists, caches an assigned application per view, and groups data cells by provider service and application in `readDocuments`. On a documents-changed event it walks every assigned application and clears its document cache. Every collection and boxing type in all of this is spelled with the `pritatix.util` or `pritatix.lang` prefix, and the file opens with `using pritatix;`.

That prefix is the whole problem. Where the name comes from is unclear to me. The classes changing alongside this one all spell these types as `java.util.List`, `java.util.HashMap`, `java.lang.Object` and so on. Those classes extend `java.lang.Object`, and their signatures take and return `java.util.List`. If this class keeps its own spelling, the map it hands to `providerDocumentApplicationManagerService.readDocuments` and the lists it gets from `getDocumentApplications` probably stop matching their callers and callees. So I am renaming every use, including the using directive, the field types, the parameter and return types of `setupList`, `getDocumentApplications` and `readDocuments`, the local variables, and the casts.

One alternative would be a namespace alias, `using pritatix = java;`. That would leave the body alone and add no new name. I would rather not do that. It keeps the unclear name alive in this file while every sibling class uses the real one, and the next reader would have to resolve the alias in their head. Writing the `java` prefix out in full matches how the neighbouring files read after their own changes, and it is a mechanical, searchable substitution. Every reference is already fully qualified, so `using java;` adds little, but I keep the directive in its current position so the file's shape does not change.

Behaviour must not move. The keys stay `Integer.valueOf(((Object)queryView).GetHashCode())`. Because of that, two views with colliding hash codes would still share a cache entry, which is exactly as it is today. The documents-changed handler still casts each key back to an Integer, and that only works if the Integer type used for `put` and the one used for the cast are the same. Renaming both sides together keeps that true. `getDocumentApplications` still reads the list back from the map after `setupList`, so callers get the cached instance. It still returns null when there is no provider service. The code comments say the maps are created only when `isApplicable` returns true, and that the provider lookup method assumes an assigned application is already cached, so a missing entry fails there. I am not touching either assumption.

Outside this file, the remaining classes that still use the `pritatix` prefix need the same treatment, or the mismatch just moves somewhere else. Those should also get a look for descriptor strings in attributes that carry an odd package name. One sibling has a `NameSig` on `toString` that is being corrected to `java.lang.String`, and others probably have similar cases. After the sweep, a project-wide search for `pritatix` should come back empty.

For tests, the key point is that the project builds and the behaviour is identical. `getDocumentApplications` should return the same list instance on a second call for the same view, and it should return null when the view has no provider service. `assignDocumentApplication` followed by `getAssignedDocumentApplication` should return that application, and after `removeAssignedDocumentApplication` the lookup should return null. `readDocuments` should give each provider service one map that lists each application once and holds all of its cells. A documents-changed event should clear the cache of every assigned application, not only the one that raised the event.